Several methods in the image editor have meaningless names: p, agz, and two overloads of agr. Because agr is overloaded for two unrelated jobs, callers and comments are hard to follow. These methods should have names that say what they do, with callers and comments updated to match and behaviour unchanged.

In this file, the Line branch of the bounds calculation calls agr with four coordinates, the pen width and the double-line flag. That overload computes a stroke bounding rectangle. Another agr overload, taking x, y and a slope, moves the shape when ux is 1. Here EndTextEdit calls p(), which releases the edit text box and clears its text and its stored box size. A comment in EndTextEdit refers to p() by name. The cause of the confusion is naming only.

I am renaming p to ReleaseTextBox, the four-coordinate agr to GetStrokeBounds, the slope overload to MoveShapeTo, and agz to MoveBoxHandle. I am not adding helper wrappers, because the whole goal is a clear name at the definition. Every call site changes: the bounds branch and EndTextEdit here, plus the right-click handler, the selection-change path and the ux switch's move case elsewhere. Comments that mention p() change too. No logic changes, so a successful build is the main check. A quick test of ending a text edit and of moving or resizing a line should show the same results as before.